Several game scripts hold short-lived objects in throwaway locals (t, tem, x, gg, temp, col2) whose names say nothing about what they hold. That makes the trap, clone and respawn logic slower to read and review. The wanted outcome is descriptive local and parameter names, with behaviour unchanged.

In the left/right stick handler, when right or left is held, the code calls the matching movement method on the player's Control. It then looks up the object named "Terjerat", which exists only while the player is caught, and stores the result in a local called t. If t is not null, it calls rights or Lefts on that object's Terjerat component. The name t tells a reader nothing, so I am renaming it to trap in both branches. Each branch declares its own local, so the two renames do not clash.

This is a pure rename. The null check and the second GameObject.Find call inside the if stay as they are, so runtime behaviour is unchanged. The same cleanup covers the other scripts that share these placeholder names, such as Jaring, Bubble, Control, DownScr and Up. Control.setCheck is public and C# allows named arguments, so renaming its parameter affects any caller that passes it by name. Review plus a compile is enough to verify this.